PromptForText does not build: it sets a member on DateInputForm that the form does not have. The date prompt should again set the form's first-time flag. That flag decides whether the dialog gets the themed header layout or the plain one when it is shown.

PromptForText creates a DateEntry2.DateInputForm and assigns qtt8WinGyCo twice: first the optional flag, then True after mskData.Text is filled. DateInputForm has no member by that name. Its Shown handler reads blnPrimaVolta instead. When that is True, the handler calls PositionForm with AppState.ItemSize and ItemCount, applies HeaderColor, and switches the controls to white over dark headers. Otherwise it calls PositionForm(Me, 0, 0, True). So the cause is simply a member name that does not match the form. The fix is to point both assignments at blnPrimaVolta. Adding an alias property on the form would only keep an unclear name around.

I keep the order of statements as it is. Because of that order, the True assignment overwrites whatever flag was passed, so the flag argument has no effect. That needs its own look. The CacheMinutes 7 or 6 branch that puts CurrencySymbol in mskData is not touched. A test should check that the form built by PromptForText has blnPrimaVolta set before it is shown.